The West Virginia AFTC unused-credit schedule form no longer builds against the shared TalviRel library and the rest of the West Virginia screens. The state screens are being moved into a namespace named for the state, and the shared library's context-menu class, error colour and state scratch-pad form now go by new names. This form still sits in the old namespace, still uses the old shared names, and reaches the scratch-pad image resource through the global namespace. It should compile alongside the other West Virginia screens and behave exactly as before: same context menu, error highlighting, scratch pad and state code.

Today the form lives in NorsaVo.ZentaNex.LorneLin. It uses four outside names. OLTFedContextMenu builds its context menu, whose "resetScreenToolStripMenuItem" is hooked to OLTResetScreen_ContextMenu. BraneNo.OLTErrColor paints cboWvAftcUnusedCdtYear when the year check fails. frmZentaNexScratchPad opens the scratch pad. The scratch button image comes from global::SOLVELIOResource.scratchpad. The sibling West Virginia controls (SOLVELIOSCTC, SOLVELIOBankInfo, SOLVELIOScheduleH) are moving to NorsaVo.ZentaNex.WV and switching to JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and jalriFenStateScratchPad. ScheduleH also reads the image as WV.SOLVELIOResource.scratchpad. That means the resource class probably sits in the WV namespace now and not at global scope, so the global:: qualifier here would stop resolving.

The fix is to move this form into NorsaVo.ZentaNex.WV and point each reference at its new name. I could qualify the resource as WV.SOLVELIOResource, the way ScheduleH does. Inside the WV namespace, though, the plain SOLVELIOResource resolves to the same class, so I'll drop the global:: qualifier and use the short name. I'm leaving the handler names OLTResetScreen_ContextMenu and the local variable oltCMenu alone. They are members of this form, and renaming them would only add noise. The designer partial for frmSTWVSchAFTCCdt also has to change to the same namespace, or the two partial halves stop being one class. Any place that creates this form by its fully qualified name needs a look as well.

The subtle edge case is the scratch-pad call. It passes this.Name.Substring(5, 2) as the state code. For "frmSTWVSchAFTCCdt" that is "WV", and the existing comment warns that renaming the form would change it. I am not renaming the form, so the value stays "WV". The same goes for the tag fields that fnScratchPadValue reads back by index, since their order does not change. The constructor arguments to the scratch pad stay the same too. Only the type name changes, so I assume jalriFenStateScratchPad keeps the old constructor signature and the public gblnNeedToCallCalculation flag. That is worth confirming in TalviRel.

A test should open the form and check three things. First, the context menu still has the reset item, and clicking it resets the screen. Second, a bad year in cboWvAftcUnusedCdtYear sets the error text and the error back colour. Third, the scratch button shows its image and opens the scratch pad with "WV" as the state code.